Within the BusinessObjects framework services, some calls to private helpers are written with an explicit "this." prefix, such as IsValidHierarchicalRelation, ChangeParentForItemMappedRelation and RemoveChildRelationForItemMappedRelation. Other calls in the same code are written without it. The mix is probably flagged by the project's style settings, and it makes the code read unevenly. I want these calls written the same way as the rest: no redundant qualifier. The work is a tidy-up only. Reparenting, validation and relation removal must behave exactly as they do now.

In the reparent path, the method calls IsValidHierarchicalRelation(token.FacetView, newParentProxy, child) through "this.". It returns false when that check fails. It then picks a branch from the release behaviour and the relation type. In each of the four branches it sets hierarchyEntity and relatedEntity, and it calls ChangeParentForItemMappedRelation through "this.", returning false on failure. In a related file, the removal path calls RemoveChildRelationForItemMappedRelation through "this." in the same style. None of this is wrong at runtime. The calls resolve to the same members with or without the qualifier. The only cost is inconsistency and analyzer noise.

I drop the "this." prefix and keep the member names, the argument order and the line-wrapped argument lists as they are. I do not turn these helpers into static methods or move them elsewhere. They may use instance state, and that would be a behavioural refactor, which is not what is asked. Adding "this." everywhere would also satisfy consistency, but it fights the unqualified style used elsewhere in these files. The one risk I check is name collision. If a local variable or parameter in any of these methods shadowed a helper name, removing "this." could bind the call to something else. The locals here are named parentItem, newParentItem, newContainer, movedContainer and so on, so I don't expect a clash, but the compiler should confirm it. Other files in the same namespace probably have the same pattern and deserve the same sweep.

No new test is needed. The existing tests for reparenting and child-relation removal should pass unchanged. That includes the cases that return false when the hierarchy check fails or when ChangeParentForItemMappedRelation fails. A build with the style analyzers enabled should no longer report the qualifier warnings for these calls.